In the legacy key setup for ROI request types and ROI external items, each key method puts the generated key into a throwaway local `newKey` before assigning it to the property. The step adds nothing and makes these methods differ from a one-line assignment. The wanted result is the generator call assigned straight to the property, with no change in behavior.

Right now both methods check whether the key (`roirequesttypenum` or `roiextitemnum`) is still zero. If it is, they call `KeyGenerator.GenerateLegacyKey` with the data source name and the matching `LegacyKeys` entry, put the result in a local `long newKey`, and then assign that local to the property. The local is used once and never checked, so it does nothing. I'll assign the generator result directly to the property. That keeps the property assignment, which the existing comments say matters because `setFieldIfDifferent` records the change. I don't want to set the backing field instead.

The zero guard stays as it is, so a key that is already nonzero is never replaced and the generator is called only when the key is zero. I'm making the same edit in the sibling entity classes that use this local-variable pattern (merge, extract, dashboard, transaction, and the others). A test should check two things: a zero key is filled in and marked as changed, and a nonzero key is left alone without calling the generator.